Documents in the DMS cannot be full-text searched. A plain text file's content should be extracted and indexed so it can be searched, and a non-text document such as a scanned TIFF should report that no text is available. Later, OCR-recognised text for a scan's version should be storable and should replace whatever text that version currently has.

Right now the wrapper can add documents from a source such as "Disk" or "Scanner" and return them with a CurrentVersion, but as far as I can tell nothing keeps the textual content of a version. Search needs text per version rather than per document, because each version can carry different content. So the text should be keyed by version OID. Extraction can still start from the document ID, reading whatever is current. It returns true when it finds text, as for a .txt file, and false for a file it cannot read as text, such as the .tif. Reading text for a version that has none should return an empty string, not null, so callers need no null check. OCR text arrives later from a separate step and is set on the version, replacing any stored text rather than adding to it.

The schema probably needs a column or table for version text, and the full-text index needs to be refreshed when text is written. A test should pin down four things: the extracted content matches the file exactly, a non-text file returns false, that file's version then reads back as empty, and OCR text overrides it.